The window's operating modes beyond idle, persistence access and transmitting (default operation, display, map edit, message box result, reset display, send data, special curve, write with extension scale and writing) each have their own value today. Code that only knows the persistence access and transmitting modes does not recognise them. A data set access or device transfer started under one of these modes is probably never seen as ongoing or finished, so the window can stay stuck out of idle. Each of these modes should act as the basic mode it really is.

Right now the enum gives ControlDefaultOperation the value PersistenceAccess + 1, and DisplayMode, MapEditMode, MessageBoxResult, ResetDisplay, SendData, SpecialCurve, ToggleDynAlgo, WriteOperationWithExtensionScale and Writing follow it as consecutive distinct values. Idle-like aliases already exist (None and PlotAnalysis both equal Idle), so this enum already treats modes as a few basic states under several names. The extra modes don't follow that pattern. Probably the logic that ends a mode compares against PersistenceAccess or Transmitting, so a mode set as DisplayMode or Writing never matches and is never left.

I want to map each mode to the basic operation it stands for, not add handling for every extra value everywhere the mode is checked. A new open, save, record read, message box continuation, display reset, export or extract, and the record re-read for overlap are all data set accesses, so they become PersistenceAccess. Handling a special curve and writing a curve go through the device, so they become Transmitting, and MapEditMode follows SpecialCurve. ToggleDynAlgo is the only one with no basic counterpart, so it gets PersistenceAccess + 1. This matches how GoodTrip and BadTrip are being aliased to Normal and Malfunction in the trip enum.

Aliasing has costs I need to check. Any switch over the mode that lists both PersistenceAccess and one of these names, or two of the aliases, will no longer compile because of duplicate case labels. Code that tells DisplayMode apart from SendData by value will quietly stop doing so. ToString on an aliased value may return a different name, which can change logs or saved text. I also need to confirm that Transmitting is not PersistenceAccess + 1, or ToggleDynAlgo would become an alias of it too. A test should show that a data set access or curve transfer started under each aliased mode returns the window to Idle when it ends.